Several methods in GameManager_FT use throwaway local names such as obj, o and obj2. The same kind of vague names appear across other scripts too. This makes it hard to tell what each variable holds, for example a tagged ball or a board child and its neighbour. I want these locals renamed to describe their contents so the code reads clearly, with no change in behaviour.

In resetBalls, the array from FindGameObjectsWithTag("Ball") is called obj and the loop variable is o. Nothing says these are balls apart from the tag string. In the board layout loop, obj is the current child of go. If i is 0 it gets an x of -180; otherwise obj2, the child at i - 1, gives the x that boardInitOffset is added to. Calling the earlier child obj2 hides the fact that each board is placed relative to the one before it. The names will be balls/ball, child and previousChild. These follow each variable's role, so a reader sees the chaining straight away. I won't rename b for now, because its Board type already explains it.

This is a rename only. Every use inside each scope has to change together: the null and Length check, the Destroy call, both localPosition reads and writes, and the GetComponent<Board> call. If one is missed, the code either won't compile or, worse, still uses an outer variable with the same name. I'll look for anything else in these methods that shares the new names. The same cleanup also goes through other scripts, such as num to touchCount or childCount, and o to step. The check is simple: it compiles, balls are still destroyed on reset, and boards keep the same positions.